Every village-based test class (stage extras, stages, hard mode, promotion, challenges, cheats and others) repeats the same setup. Each builds its own StartSession, has a Dispose that disposes it and calls VillageHud.ResetForLogout, and creates the warrior "Brann" by hand. We want that setup and teardown in one place, so the classes stay small and consistent and a change to the setup happens once.

Today StageExtrasTests implements IDisposable itself. It holds a private readonly StartSession _s, and its Dispose disposes the session and then calls VillageHud.ResetForLogout. Its revive test starts with _s.ToVillage() followed by _s.CreateCharacter("Button_Worrior", "Brann"). ChallengeTests, HardModeTests, PromotionTests and StageTests repeat this almost word for word. StageTests already has a private ToVillageWithCharacter helper, and CheatTests does the same thing with a field named _session and ItemsSteps.CreateCharacter. I am moving the field, the teardown and a ToVillageWithWarrior helper into a shared VillageTest base class.

The class bodies keep using _s, so the base field has to be named _s and be visible to subclasses, probably protected. In CheatTests every _session becomes _s, and its unused `using System` goes. A base class fits better than a collection fixture because each test still gets a fresh session and its own logout reset.

Behaviour should not change. The teardown must still dispose the session first and then reset the HUD. The existing tests, including the revive-then-quit flow, are the check that nothing changed.